Random matchmaking with expected custom properties should work for non-string values such as a small numeric game type, not only for strings. The test for joining-or-creating a random game should exercise numeric values so this matching stays covered.

The test JoinRandomOrCreateGameJoinsAMatchingGameOrCreatesOne builds its filter and its created game's properties from a string game type, "duel" or "coop", stored under the "gt" key. It checks that a second call with the same type returns the same gameId and a call with a different type does not. Because only strings are used, it says nothing about numeric values. Those are probably more common for a compact game-type flag, and they are where boxing, serialization or type widening on the way through the lobby could make equal values fail to match. I intend to take the game type as a byte and use 1 and 2 for the two types.

The matching and property-handling code in the other files is where comparison and serialization of property values have to hold up for a byte. That code still needs a look to confirm that equality is value-based and that the type survives a round trip. The test should pin down that the same byte joins the existing game and a different byte creates a new one, within a unique lobby so that earlier runs cannot interfere.